Buying and equipping the Hat is supposed to make characters cheaper, but a character's cost is held from before the Hat was bought, so the price shown and the amount taken stay the same. Both should reflect the Hat at once and after a restart.

Character already computes its price in countCost as the base cost times GameManager.Instance.OperatorStatus.CostMultiplier, which is probably where the Hat's discount applies. The base class's CurrentCost, though, just returns the cached curCost, and Upgrade tracks the purchase with curCost directly. A cached value set before the Hat was bought never picks up the lower multiplier. I could refresh curCost whenever the Hat is bought or upgraded, but that needs a hook from the Hat into every character and is easy to miss. Making CurrentCost virtual and having Character return countCost on each call keeps the value current with no bookkeeping.

Upgrade should then call CurrentCost instead of reading curCost, so tracking matches. I still need to check that the cost label and the actual deduction both go through CurrentCost. The test buys and equips item 2 on tab3, checks that character 1's label on tab1 reads "2400 &" both before and after a restart, then buys the character and asserts the money equals 21000 - 3000 - 7500 - 2400.